The setup guide and the settings code use bare magic values in several places. Routine times are looked up with the literal keys "wake" and "sleep". The taskbar display mode is compared against the raw numbers 1 and 2. Repeat kinds and the default theme colour also appear as literals elsewhere. A typo in a key string, or a renumbered mode, would fail silently, and readers have to remember what each number means. The goal is for every place to refer to these values by shared named definitions. Behaviour for users should not change at all.

In this guide control, the state is built from the settings, and its Wake and Sleep fields are filled by calling Routine.Week with the strings "wake" and "sleep". When the user applies, Routine.SetWeek writes them back into the draft with the same strings. The summary step tests TaskbarMode against 2 for "do not show", and the taskbar preview tests it against 2 and also against 1 for "always show". Anything else falls through to the minimized-only wording. These values are only correct while each one matches exactly what Routine and AppSettings expect. Nothing ties the two together. A misspelled key would give an empty week, and a wrong number would give the wrong preview, and neither would raise an error.

I'll give the meanings a single home. Routine will own the wake and sleep key names, and AppSettings will own the taskbar mode values. Every comparison site will then use those names. An enum for the taskbar mode is the obvious alternative. I'm not taking it because TaskbarMode is an int that is serialized with the settings. It also indexes the array of labels on the summary step by its value, so named int constants keep the stored format and that indexing unchanged. For the same reason the routine keys stay strings, since they probably end up as keys in stored data. Only the constant's value has to match the existing literal.

Other code needs the same treatment. The main window's mini-strip logic tests TaskbarMode against 1 and 2. The settings page passes "wake"/"sleep" and compares the theme colour against "blue". The repeat editor uses 0, 4 and 0x7F, and the routine migration and drawing code iterate or look up "wake"/"sleep". These should all move to the shared names, namely Palette's default key and RepeatKind's None, Days and all-days mask. That way no stray literal is left to drift. The comments that still say "Mode 1" and "Mode 2" are still accurate as descriptions, so I'll leave them.

Since the behaviour must not move, a test should pin the constant values to the old literals. Routine.Wake should equal "wake" and Routine.Sleep should equal "sleep". The never and always taskbar modes should equal 2 and 1. A second test should round-trip an existing settings object through the guide's apply path and check that the wake and sleep weeks come back identical. That confirms the saved data stays compatible.